The RFID data panel compares the communication band against the enum member spelled `Uhf`. The enum's UHF member is now being spelled `UHF`, so this panel has to follow that spelling or it will stop building. Its behaviour should stay the same: the detail settings are visible only for UHF tags.

The panel decides whether to show the detail section in two places: once when it shows the data (comparing `m_oData.CommunicationBand`) and again when the band changes later (comparing `this.Data.CommunicationBand`). The comment in the second place says the two must follow the same band rule. Both currently reference `EnumCommunicationBand.Uhf`. The enum member is being renamed to `UHF`, probably to match how the band is written elsewhere, so both references have to switch to the new name.

The simplest fix is a straight rename at both sites. I'm not adding an alias member or mapping through strings, because that would leave two names for one band. Both sites have to change together, or the show path and the band-changed path would diverge. Other files that use the old name still need a search, along with any place that stores or serializes the enum by name, since saved data may hold "Uhf". A test should confirm that `DetailVisibility` is Visible for UHF and not for other bands, on both paths.